The device class and its sibling object classes in the selbeZa namespace still use the old "zenlelix" prefix for base types, checks and the type-id override. The framework now uses the "csi" naming. This file should follow it so the project compiles and reads consistently.

Today the Device class derives from zenlelixObject. Its constructors take a zenlelixComponent, it overrides zenlelixType() to return 377, and getCheck returns zenlelixCheck results. The check fails with "Nome non assegnato" on insert when Nome is empty. The sibling classes (Signal, Sensor, ScadaSource, CompartimentoAntincendio) are being moved to the csi-prefixed base types in the same pass. A Device left on the old names would probably stop compiling against the renamed csiObject, csiComponent and csiCheck. I rename the class itself to csiDevice for the same consistency. A thin alias or subclass kept for the old name would only prolong the mixed naming.

Behaviour must stay identical. The type id 377, icon 463, objectName "Device", objectListName "Devices" and the check logic are all untouched. Anything that instantiates or casts to zenlelixDevice still needs a look, for example a factory that maps 377 to a class, or designer references. A test should confirm that getObject(377, …) yields a csiDevice and that inserting with an empty Nome still fails with the same message.